Setting a WBS column on an item has two problems. Columns whose names carry a numeric suffix, rather than the definition's description, are silently ignored, so those values are never saved. Worse, when a new value is rejected, either because it has a validation error or because it exceeds the maximum length, the item has already lost its previous WBS value for that column. The refused value also stays behind in the definition's value list. I want suffixed column names resolved to the right WBS definition, and a rejected value should leave both the item and the definition exactly as they were.

Any variable name outside the fixed fields is treated as a WBS column, and today the only way it is matched is by comparing it with each definition's Description. GetItemDetailSchema builds column names from descriptions, but a column can also be named with a numeric suffix, and such a name finds no definition. It then falls into the "ignored, still returns true" path, so the caller believes the write succeeded. To fix this I keep the description match first and add a fallback. I take the position of the name among the Wbs-typed fields of _historySchema and use that position to index into the definitions whose WbsType is Takeoff or Detail. This only works if those two sequences are in the same order, which is probably how GetItemDetailSchema lays them out, but I still need to confirm that. If _historySchema is null, or the position falls outside the definition list, the name stays unmatched and the old "ignore" behaviour applies.

The second bug is about ordering. When the item already holds a value for the definition, the code compares it with the new value. If they differ, it calls item.WbsValues.RemoveAt(index) immediately, before the new value has been looked up, created or checked. When the Error check or the FormattedWbsValueLength check then returns false, the item is left with no value at all. The other alternative the code suggests is validating before touching the definition, but the existing comment only notes that the check runs after the value has been added to the definition. So instead I keep that order and undo the insertion when the value is refused. I remove the entity from wbsDefinition.Values only when val is null, meaning the entity was freshly created. An existing value that was reused from the definition must stay where it is.

The comparison then only short-circuits when the trimmed values are equal. When they differ, control falls through to the lookup and checks, and the old entry is removed at index only after both checks pass, right before the new entity is added. That way the item never ends up holding two values for one definition.

Tests should cover several cases. A suffixed column name should map to the definition at its position. An out-of-range name, and the case where _historySchema is null, should each still return true without changing anything. An over-long value and a value with an Error should each return false, leave the item's old value in place, and leave the definition's value count unchanged. A rejected value that already existed in the definition must not be removed from it. Writing an identical value should change nothing, and a valid replacement should leave exactly one value for that definition on the item.